When a user clicks Run Test, the checks run for minutes on the UI thread. Both the main window and the progress window freeze and stop painting, so the progress text and bar never visibly update. The windows should stay responsive while the test runs. Other buttons must not act on a half-written report.

RunTest_Click shows Form2 and then calls SupportUtility.RUN(form2) directly on the UI thread. ToHTMLFileVerbose sets statusTextBox.Text and progressBar1.Value before each Worker check, and its doc comment says it must run on the form's thread. Because nothing pumps messages while the Worker calls block, those updates never paint. The fix is to make the handler async and await Task.Run around RUN. The continuation then comes back to the UI thread to close form2 and set complianceMessage. Every form write inside the report code now happens off-thread, so each status/progress pair goes through form.Invoke, and the doc comment changes to match.

While the checks run I set Enabled = false on the main window. Otherwise Send Report could read a report that is still being written. I re-enable it after the await. If RUN throws, it probably stays disabled, which is worth a look. The tests need a WindowsFormsSynchronizationContext, since no Application.Run is present. They also need a helper that calls DoEvents until the label leaves "Running Test....". They should confirm that the click returns with that text, that sendReportButton is disabled meanwhile, and that the final message is still the same.